The MailChimp plug-ins don't build or run cleanly. They call helpers for the service's base URL and for the client CRM URL that don't exist in the shared operations helpers. When the hosted service's base URL (the API_URL setting) is missing, a plug-in should stop at once with the standard "no web service value" message. Plug-ins also need a way to read the client CRM URL setting.

The shared helpers already have GetConfigurationEntityValue(service). It reads the bpm setting entity's generic value column and returns the first row's value or an empty string. Callers in the operations files ask for base-URL and channel helpers under other names. I'm pointing those callers at GetConfigurationEntityValue and GetServiceEndpoint. I'm not adding a second reader that takes a service, because two readers of the same setting could drift apart. What plug-ins still lack is a guard at the start of a plug-in. It takes the IServiceProvider, gets the plug-in execution context and the organization service factory, and builds a service for context.UserId. If the configured value is null, empty or only whitespace, it throws InvalidPluginExecutionException with Translations.ResourceNoWebServiceValue. The guard's name, SetBaseCrmUrlSetting, is unclear because it sets nothing. I'll keep it, since callers probably expect that name.

The client CRM URL reader is separate. It queries new_customsetting on new_name = CLIENT_CRM_URL, takes only new_value, and returns an empty string when there is no row or the value is null. With several rows it takes the first, as the existing reader does. I still need to check which stored setting GetConfigurationEntityValue actually reads, and that it is really the API_URL. Tests should cover three things: the guard throws exactly the resource message when the setting is absent, it passes when the setting is seeded (as CrmWithServiceUrl does), and the client URL reader returns an empty string rather than null.